When a new external spline (shaft) has DIN 5480 picked as its standard, the fallback size it gets does not match the one a new internal spline (hub) gets. The hub comes out as module 2 with 16 teeth. A fresh shaft and hub on DIN 5480 should get the same module and tooth count so they form a mating pair.

In SplineExternal's Standard setter, switching to DIN_5480 first checks the current module and tooth count with Formulas.blnDINTeethCheck. If the check fails, the code falls back to dblDiametralPitch = 25.4 / 1.25, which is module 1.25, and intNumberOfTeeth = 18, and then sets m_dblAddModCoef to 0.45. The existing test shows that a new hub picked the same way ends up as DIN 5480-N35x2x30x16x8H, so it has module 2 and 16 teeth. The shaft's fallback simply disagrees with the hub's.

I will change the shaft's fallback to dblDiametralPitch = 12.7 (25.4 / 2, so module 2) and 16 teeth. I am not deriving these values from the hub's settings. A literal keeps the two setters symmetrical and easy to read. The fallback only applies when the current values fail the DIN check, so valid user values stay untouched. In the test, I will add an assertion after the existing loop over both new objects so it checks the shaft's designation as well, expecting DIN 5480-W35x2x30x16x8f. That pins the shaft's module, tooth count and tolerance class next to the hub's. I will also reword the comment so it says both parts are module 2 with 16 teeth.